The framework's ContextToken.CreateContextTokenWithExtendedFilters now expects one more argument than this file passes. The two places here that build a facet context token from an entity therefore no longer match the framework. They need to match it again while behaving as before: the entity goes into the filters, then the proxy is looked up and the matrix runs in that context.

Both entity-based paths do the same thing. They extend the current _contextToken's filters with the entity, wrap the result with CreateFacetContextToken for the resolved facet and facetView, and ask that view's DataSource for the proxy via entity.OriginKey. The first path logs a missing proxy and returns null. The second starts with a null check on the proxy. The framework has changed the filter-extending call to take an extra parameter, so these two-argument calls need updating. I have not confirmed what the new parameter means, but I take null to mean "nothing beyond the entity", which keeps the old behaviour.

I could add a local helper or overload that hides the extra argument, the way GetRootProxies gets a short form elsewhere. With only two call sites, passing null explicitly is clearer. I still need to check in ContextToken that null is an accepted value there and does not throw or change filtering. I should also search for other callers of this method. A test should confirm that both paths still return the same proxy for an entity, and that the first still returns null when the proxy is missing.